Two problems show up around multi-board cabinets and layout loading. If I hold a key, switch the active board, then let go, the release is looked up against the new board's bindings. The wrong input can be released, or the original input can stay stuck down on the board that got the press. Releases should always match the binding that was pressed on the original board, both for a normal key-up and when all held keys are flushed. Separately, a layout id containing directory parts ends up writing cached assets outside the layout-cache folder. Each layout should get its own folder inside the cache.

Today the key-up handler and the loop that releases every entry in `_heldKeys` both call `TryLayoutChord`. That resolves the key against the current `_activeBoard`, yet the release goes to `held.Board`, the board recorded at press time. When the active board changes between press and release, the input name and coin channel can come from a different board's row than the one that was pressed. The existing comment even says so. The fix is to look up the unmodified chord row for the key on `held.Board` directly, by walking `Cabinet.KeyBindings` for a row with no modifiers, the matching key and that board. I'd keep `TryLayoutChord` as a fallback when that board has no such row, so behaviour for single-board setups, or keys bound only globally, stays as it is. The existing guard that skips release for coin strobes stays the same, since it keys off the resolved coin channel.

I prefer a small board-specific helper over passing a board into `TryLayoutChord`. That function probably also handles modifier matching and the active-board selection used at press time, and I don't want to disturb the press path. Both release sites need the same change, or a board switch followed by a flush would still misfire.

For the cache directory, `layoutId` currently goes straight into `Path.Combine`, so separators or `..` segments move the folder. I'll reduce it with `Path.GetFileName`, and fall back to "unnamed" when the result is null, empty, "." or "..". Tests should cover two things. First, pressing a key bound differently on two boards, switching the active board, then releasing must release the first board's input on the first board, whether by key-up or by flush. Second, ids like "../x", "a/b", ".." and an empty string must map to folders inside layout-cache.